The info message logged when `CheckAssignCatalogData` keeps previously assigned catalog data ends with an internal tracker reference in parentheses. That reference means nothing to users reading the log. The message should describe the behaviour on its own, with the reference dropped.

Inside `CheckAssignCatalogData`, one branch handles an object that has no catalog data, has an empty or unresolved "Size" property, and already has catalog data assigned (checked through `_specLink.HasAssignedCatalogData`). In that case the method logs through `Log.Info` and returns early, so the mapped fields are not cleared. The logic is correct. The only problem is that the message ends with a parenthesised internal ticket key, which is noise for anyone reading the log.

I'm changing the string only. I'm dropping the parenthetical and keeping the full stop at the end, and I'm not touching the condition or the early return. Other log lines in the project may carry similar tracker suffixes and probably deserve a look, but I'm keeping this change to this one message. If a test checks the logged text, it should expect the message to end at "clearing the mapped fields." with no reference. It should also confirm that the early return still leaves the existing catalog data in place.